The rules decision activity and its designer still depend on the old `jaltaRen.Ivr.Common` definitions of the rule-type constants and the variable data type. They also rely on logging-token and pattern-matching helpers that are being moved out of the activity layer. With those definitions moving to the shared `Elderix.Routing.Workflow.Common` library, this activity has to build against the new locations, and it has to keep routing calls the same way it does today. That means the same ANI, DNIS, redirect, hunt-group, schedule, queue and emergency evaluation, and the same log output.

The rules activity walks a list of `RoutingRule` objects and builds a boolean expression string. For each rule it checks the type against `Ivr.Common.RuleTypes` (Ani, Dnis, Redirect, HuntGroup, Schedule, Queue, Emergency), evaluates it, and writes TRUE or FALSE. Between rules it adds the rule's `Operator`, except after the last rule. Number-type rules split `routingRule.Value` on commas and call `TelephonyActivityHelper.PatternMatches`, passing the workflow context. The log lines get their token from a `context.GetLoggingToken()` extension.

The rule-type enum and the variable `DataType` now live in `Elderix.Routing.Workflow.Common`. I repoint the `IvrVariableDataType` alias there and add aliases named `RuleTypes` and `PatternHelper`. The comparisons then become a plain `RuleTypes.X`, with no fully qualified paths. I prefer aliases to a `using Elderix...` namespace import because this file also uses `jaltaRen.Ivr.Common`. Importing both namespaces could make `RuleTypes` or `DataType` ambiguous. An alias resolves the name to exactly one type.

Pattern matching moves to the shared `ActivityHelper`. That helper takes a logging token rather than the workflow context, so at each call site I get the token first with `TelephonyActivityHelper.GetLoggingToken(context)`. I make the same switch in the log calls and stop using the `GetLoggingToken()` extension on the context. That extension probably goes away or stops being in scope once the old imports are cleaned up. The splitting behaviour stays the same. The value is still split on ',' with no trimming, so "1234, 5678" still keeps the leading space in the second pattern. I leave that as it is, because this work is about moving code, not changing how matching behaves.

Two smaller compile problems come up. First, the `routingRules.Last()` call in the operator-append check now gets an explicit `Last<BusinessObjects.IntelligentQueue.RoutingRule>()` type argument. Without it, the compiler would probably find it ambiguous or fail to infer it once the imports change. Second, in `CreateComponentsCore` the declared type of `parentComp` changes from `CompositeActivityBase` to `Telephony.Decisions.ActivityDecisionTelephony`. That is still assigned a new `ActivityDecisionRules`, so `ActivityDecisionRules` must derive from that telephony decision base. I should confirm that.

Other files need to change as well. The designer that sets `ruleData.WorkflowType` needs its cast changed from `ActivityWorkflowBase` to `Telephony.TelephonyWorkflowBase`. Its comment should say that any other root activity still gives a NullReferenceException there. Branch designers that use `Resources.Text_IsReportable` and `Text_MaskBranchResult` need the fully qualified `Ivr.Workflow.Properties.Resources`. One file loses imports it no longer uses, such as the Engine, Queue, VirtualQueue and Logs imports. Others gain imports, such as `Telephony.Utils` and `Configuration.BusinessObjects`. The emergency branch still uses `ConditionModeOfOperation`, and the queue and schedule conditions still deserialize with `WorkflowMarkupSerializer`. Neither of those changes.

For tests, I want one per number rule type checking that each type still matches against the correct call-record field: Dnis, HuntGroup, Redirection and Ani. A multi-value rule should match when any pattern matches. There should also be a case with a space after the comma, to confirm the untrimmed behaviour is kept. Further tests should check that rules combined with AND/OR operators give the same expression result as before. One more should cover the case where the call record is null and the rule evaluates to false. I also want to check that the log lines still carry the call's logging token.